The player movement script, like several enemy and menu scripts, sets the animator's "AnimState" parameter with bare numbers such as 0, 1, 3 and 4. The enum that defines these values already exists, and its own doc comment admits that some scripts skip it. This makes it hard to tell which animation a number means, and a renumbering of the enum would silently break these call sites. Every place that sets or compares an animation state should use the named values, so that the meaning is readable and stays in sync with the enum. Runtime behaviour must not change.

In this file playerAnimationState is an int that mirrors what has been passed to controller.ChangeAnimationState. Today it holds literals. SetIdleAnimation and the no-input branch use 0. The right-button and left-button branches use 1, and only call ChangeAnimationState when the stored value differs. The knife attack uses 4, and the death branch at the end of the update path uses 3, again guarded by an inequality check. The numbers line up with the AnimState enum: 0 is IDLE, 1 WALKING, 3 DIEING, 4 ATTACKING. GiantEnemy also uses 2 for TAKING_DAMAGE. The literals are not wrong today, but nothing ties them to the enum. The enum's comment even notes that some scripts pass plain numbers.

I could change playerAnimationState to the AnimState type. Its value goes to ChangeAnimationState as an int, though, and GiantEnemy, FastEnemy and Enemy keep enemyAnimationState as an int in the same way. Changing the field type would mean touching Character's signature and every caller, and possibly serialized fields in the inspector. A (int) cast at each call site keeps the stored type and the method signatures as they are. It only swaps the literal for its named equivalent. The misspelled DIEING member stays as declared, because renaming it would spread the change further.

The comparisons must keep their exact semantics: "!= 1" becomes "!= (int)AnimState.WALKING" and so on, so the guard still avoids re-triggering an animation that is already playing. The same sweep covers GiantEnemy, FastEnemy, Enemy (where EndAttack already passed the enum but stored a literal) and MenuMovement's SetInteger call. GiantEnemy's comment about leaving state 4 gets the name too. Once no script uses bare numbers, the enum's doc comment can drop its caveat. No test framework is in evidence. A check would be that the enum's members still cast to 0, 1, 2, 3 and 4, and that walking, idling, knifing and dying animations play as before.